Clicking a pattern whose perimeter is simply its bounding box should count as a hit anywhere inside its presentation bounds once it is drawn at least 5 by 5 on screen. The perimeter types have been reworked, and this fast hit path no longer keys off the right kind.

Today the hit test works out the pattern's on-screen rectangle from its bounds through `GetViewRectangle`. It checks whether the point lies in `GetPresentationBounds()`. It returns that result straight away only when `PerimeterType` is `Area` and both the width and the height reach `MinimumViewSize`. Every other pattern falls through to the geometry test. Elsewhere, perimeter handling now uses `Derived` and `Box`. Combined patterns and the box-pattern fallback are now created with `Box` where they used `Ignore` before. So probably the kind that means "use the bounding box" is now `Box`, and matching on `Area` leaves those patterns on the slower, stricter geometry path.

I only swap the enum in the condition and the comment, and keep the size threshold and the fallback as they are. Small patterns still get the geometry test. I should check for any other references to `Area`. A test should cover a large `Box` pattern clicked inside its presentation bounds but off its entities (it hits), and the same pattern shown smaller than the minimum (it goes through the geometry test).